When saving a pad registration in this dialog, failures are silent. If validation or saving throws, the dialog just stays open with no message. If the insert or update reports failure, the window also stays open, yet the save routine still reports success. The user name typed into the form is never stored on the record either. Users need a clear "save failed" notice, and the entered user name must be saved.

Right now btn_save_Click wraps the checkDate and save calls in a try with an empty catch, so any exception vanishes. The save method fills modPad_Reg_Save from the text boxes but never copies txt_userName. A null or empty ID marks a new record, which gets a fresh GUID and active state "1" before the insert. If the insert or update returns false, the method falls through to `return true` without telling anyone. I'll show a "保存失败！" MessageWindow in the catch block and also on the fall-through path, and return false there so callers don't treat a failure as a success. I'll also assign userName from txt_userName. The related page is getting the same kind of failure message for a failed counter insert, so this fits that pattern.

One edge case matters. After a failed insert, the record keeps the GUID it was just given. A second click on save would then see a non-empty ID and take the update path for a row that doesn't exist. So I'll clear the ID when the insert fails, and the next attempt will insert again. The failed update path keeps its ID, which is correct. A test should check three things: a failed insert shows the message, returns false and leaves the ID null; a retry then calls the insert path; and userName reaches the saved model.